After a daily quest is done and a new game day starts, recalculating the quest lists still leaves it out because earlier results linger between calls. Recalculation should reflect only current state. Team leader selection and sub-team slot starts also need tightening.

CalcQuestThreadDone rebuilds questList for both quest types from scratch. It never empties questThreadDone, though, so whatever an earlier call put there probably carries into the next one. Once daily quest 201 is marked done today, it stays counted as done even after its questDone date moves to yesterday. Clearing questThreadDone at the top of the method is the smallest fix, and it matches how questList is already rebuilt. A test should call CalcQuestThreadDone twice on the same object. With 201 done today, questList[1] should be empty. With the date set to yesterday, questList[1] should be exactly { 201 }.

Two small fixes go in the same pass. The leader lookup returns the first hero with pos[teamIdx] > 0. It should also require TestHeroEquipment(h), so a hero that fails that check is not picked. GetSubTeamPosIndexStart only offsets subTeam 1. Any non-zero sub-team should start at 5 + 1. Callers that pass other values still need a look.